The character screen has two purchase buttons, one for gold and one for cash. Both open the currency shop on the character gold or character cash tab. That tab lists only the store's ordinary products, so the character the player selected cannot be bought there.

Pressing either button should show that character as the first tile, priced at its gold_cost or cash_cost. If the player lacks the currency, the buy is refused the same way as any other shop buy. A successful buy unlocks the character, not as the first pick, takes the price, and lets the player choose the character straight away on the character screen.

Today `Display` sets up the VIP panel and calls `OnTab(type)`. For the character tabs, `OnTab` falls through to `drawProducts(getStoreId(tabIndex))`. That method walks `ProductDataDict` and fills tiles from index 0 with every product whose `store_ID` matches, stopping when the tiles run out. `UICharacterSelection` opens the shop and switches to `kCharacterGold` or `kCharacterCash`. Nothing tells the shop which character was selected, so the tab draws only the store's ordinary products. The confirm popup's callback always sends `RequestPurchaseShopItem` with a product id and store id, and a character has neither.

The shop has to be told which character to offer, so I add `SetCharacter(dataId, purchased)`, which the character screen calls before `OnTab`. `Display` clears the stored id. Opening the shop from anywhere else then never shows a stale character. This only works because the character screen calls `SetCharacter` after `Open`, which probably runs `Display`. I'll keep that order in both handlers. When an id is set and the tab is one of the two character tabs, tile 0 gets the character and the store products start at tile 1. `drawProducts` therefore takes a start index, and the normal path passes 0. The bound `index < m_products.Count` stays, so on these tabs the last store product may not fit. That is acceptable.

I could insert a real row into the product table, or add a separate tile type. I'd rather build a plain `ProductData` in memory: the character's `name`, `count` of 1, `cost_ID` set to gold or cash, and `cost_value` from `gold_cost` or `cash_cost`. Then I give it to the existing tile with product id 0. That way the tile's name and price display, the click path and whatever currency check runs before the purchase popup all apply unchanged. A short-of-cash buy should then be refused exactly as other buys are, but I need to confirm the check reads `cost_ID` and `cost_value`. In the popup callback I tell the character apart by reference equality with the stored `m_characterProduct`, not by id. Product id 0 could be ambiguous, and the reference cannot collide with a table product.

The buy itself calls `UserManager.RequestCharacterUnlock(dataId, false, isCash, ...)`. It passes false for the first-pick flag and true for the cash flag only when the price is in cash. On success I subtract the price locally with `AddResource(-price, currencyType)`, because the unlock callback does not hand back a balance. Other shop buys probably settle the same way, but that needs a look. Then I clear the id so the character is not offered twice, redraw the current tab, and call the callback. The character screen passes its `Refresh`, so its select button appears. On error I show an alert naming the failure and leave everything as it was.

Other edge cases: the id is read from `CharacterDataDict` directly, so it relies on the character screen passing a valid `m_currentCharacterDataId`. Switching between the two character tabs keeps the character and swaps its currency. Switching to any other tab draws normally.

The test should land with 99 cash and select the second slot. It then presses the cash button and checks that the first visible tile shows the character's name and a price of 100. Clicking it should raise the not-enough-cash alert. Switching to the gold tab should show 5,000. Confirming should send exactly one unlock request with dataId 2 and both the first-pick and cash flags false. Gold should go from 12500 to 7500, and the select button should be active.